UploadProgress's lazy initialization can expose a half-built state when several requests initialize it at once. Another thread can see the providers collection as loaded while the default provider is still unset, the enabled flag is stale, or the collection can still be changed. Every thread should see complete, consistent state.

Initialize probably uses a double-checked lock keyed on _providers being null. Right now _providers is assigned first. In the config-less path, _enabled is only cleared after that. In the configured path, _provider is picked from the collection and SetReadOnly is called only after _providers is already set. A thread that finds _providers non-null skips the lock and can therefore read a null _provider, an _enabled still at true, or a collection that is not yet read-only. The field is also not volatile, so nothing orders those writes as other threads see them.

My fix is to make _providers the publication point. I mark it volatile, build the collection in a local, choose the default, freeze it, and assign the field last. In the no-section branch I clear _enabled before assigning the empty collection. I could lock every reader or make all fields volatile, but this is lighter. The other provider classes get the same treatment. A test should run Initialize concurrently and check that any thread seeing Providers also sees the default provider and a read-only collection, and that Enabled is false when no section exists.